The leaderboard's rank-change animation has to keep working with the reworked shared grid component. While ranks shift, the view should still follow the player's own row, and swapped rows should still show the right data. It should behave just as it does today.

Today the rank list calls `MoveToPosition(selfItem.transform.localPosition, true)` every update while `mIsChanging` is set and the player's item exists. During a rank-up it calls `ReplaceItems(item1, item2)` and then `UpdateData()` on both grid items. These calls probably leaned on defaults for their last parameter in the old grid API. The reworked grid likely wants those arguments spelled out, so the two-argument forms no longer match what it offers.

I don't want to change behaviour here, only state it outright. So I pass `-1f` to `MoveToPosition` and `false` to `ReplaceItems`. I still need to check in the grid what those arguments mean, and that they match the old defaults. My guess is that `-1f` means "use the default speed or time" and that `false` means "swap without animating the items". That fits, because the data is refreshed by hand right after each swap. Both `ReplaceItems` sites, the plain swap loop and the one after `OnRankUp()`, need the same argument. A test should check three things during a rank climb: the view tracks the self row, each swapped pair shows its own updated data, and nothing jumps or animates twice.